The rich media content class exposes its backing dictionary under the name AttachPane. That name doesn't say what the member is and doesn't match the sibling settings class, which uses CosDictionary. Rename it consistently so every rich media type exposes its underlying dictionary under the same clear name.

PdfRichMediaContent has an internal property AttachPane that just returns and sets optionsMap, its underlying PdfCosDictionary. The name is unclear, and it sits next to PdfRichMediaSettings, which already calls the same thing CosDictionary. The annotation class wires up both the content and the settings dictionaries in the same places, so the inconsistency is easy to see there. I'll rename the property to CosDictionary and keep its getter and setter behaviour exactly as it is.

Because the member is internal, the callers are all inside the assembly. In the annotation, that means the constructor, the RichMediaContent setter and the lazy creation in the payload setter. In this configuration collection, it means the constructor, ClearItems and the Array helper, all of which read or write the Configurations entry. The #region label still says AttachPane and probably deserves a look. No behaviour changes, so the main check is that it compiles. A test that round-trips configurations and clears them should still pass.